Every battle test that needs the player's first own activation repeats the same five steps to get there: confirm the mission, wait for orders, take automatic orders, proceed, and wait for the active state. The board tests also repeat the code that picks the first active infantry unit and waits until it can be selected. The tests should share one route to each of these starting points, so that a change in the opening flow only has to be fixed once.

Today the test in BattleTests clicks btn_OK_MISSION, runs until BasicGameStateOrders, clicks btnAuto and btnProceed, and runs until BasicGameStateActive. The StateMachineTests setup, two BoardTests tests and BoardSpecialTests.Activation repeat these same steps inline. BattleEndTests has its own private copy as ToOwnActivation. The two board test classes also repeat the infantry pick: the first activable own INFANTRY unit, one second of running, then up to 600 frames until isSelectable. I will move ToOwnActivation into BattleTests as an internal static next to RunUntil and StartBattle, because every caller already references BattleTests for those helpers. It returns world.GAME_Model.gameState, as the BattleEndTests copy does.

The infantry pick becomes FirstActiveInfantry in BoardTests, built on ToOwnActivation, and BoardSpecialTests calls it. The private copy in BattleEndTests goes, and its call sites become BattleTests.ToOwnActivation. Every caller should reach the same states in the same order, so no assertion should change. The existing tests are the check: they must pass unchanged. I should also make sure the callers that throw away the return value still build cleanly.